The multi-battle skill attack result handling no longer builds. It refers to abnormal-state and attack-type members such as REFLECTION, ABSORPTION and SKILL, but the battle constants probably name these members in Japanese now. The reflection, absorption and skill-damage path should compile again and behave exactly as it did before.

After the stage gimmick adjusts the result, this method checks whether the target has the reflection state and calls ExecuteReflection. Otherwise it checks for absorption and calls ExecuteAbsorption. Finally it plays the damage motion with the skill attack type. The logic is fine. The trouble is the identifiers: CharacterAbnormalState and CharacterAttackType probably use Japanese member names, so the English ones no longer resolve. The matching members look like 攻撃スキル反射 for reflection, 攻撃スキル吸収 for absorption, and 攻撃スキル for the skill attack type. I will point each reference at the member with the same meaning and keep the control flow as it is. I won't add aliases to the enum, because other call sites are already moving to the Japanese names.

The order has to stay the same: reflection is checked first and takes precedence over absorption, and the damage motion runs in every case. The same state value has to go to both the HasAbnormalState check and the Execute call, or the wrong state gets consumed. I still need to look for any other files that use the old names. A test should confirm that a target with reflection goes through ExecuteReflection, that absorption is used only when reflection is absent, and that Damage receives the skill attack type.